For the AD9129, the full-scale gain control readout at register value 1023 comes out as 34.18 mA. That is above the 34.17 mA maximum the conversion is meant to cover. The displayed current should never exceed 34.17 mA, so the UI matches the part's documented range.

The forward converter maps the raw register value linearly with 24.21875 * (value / 1000) + 9.4 and rounds the result to two decimals. The comment says 1023 gives 34.175 and shows as 34.17, but the exact value is 34.17578125. That rounds to 34.18, so the top of the range overshoots the stated 9.4 to 34.17 mA span by one hundredth.

I could adjust the slope so 1023 lands below 34.175, or truncate instead of round. Either would shift many other displayed values. Capping with Math.Min after Math.Round leaves all in-range results exactly as they are and only pins the top end. The cap also covers any register value above 1023 that reaches this converter. The low end is not clamped. I'm also correcting the comment's arithmetic. The reverse converter probably still needs a look, so I can confirm that entering 34.17 maps back to the maximum register value. A test should pin 1023 to 34.17, 0 to 9.4, and a mid-range value staying unchanged.